The start test in the BelraRa test project, which runs the program's start sequence in the order InstrumentViewModel.Initialize uses, cannot run outside Windows. One step writes a tray file to a fixed C:\ path, another builds a view model that calls into WPF, and inside the test namespace the name Instrument resolves to the wrong thing. The test should compile and run cross-platform while still covering the rest of the start sequence.

StartTests goes through the start in the order Initialize uses. It creates the directories, installs the unicards, then calls Files.Current.InstallFiles, creates the database, builds an ApplicationStatusViewModel, and loads the default configuration. InstallFiles writes the 7650 tray to a fixed C:\ path, so on anything but Windows it fails or writes somewhere meaningless. The status view model calls into WPF, the same way the splash screen and logo do, and those two are already left out of this test. I will drop both calls and leave a short comment where InstallFiles used to be so the gap is explained. The ApplicationStatus using goes with the view model, and the summary will list the status view model next to the splash screen and logo. I am not changing InstallFiles to take a configurable path: that touches program code, and this test is the only place that needs it.

Instrument is also ambiguous here. The test namespace BelraRa.Tests.Start sits under BelraRa.Tests, where a BelraRa.Tests.Instrument namespace exists, and C# name lookup finds that namespace before the type imported through the using directives. A using alias inside the namespace that points Instrument at BelraRa.Models.Instruments.Instrument settles it. The test should still show that the database and the configuration load without the dropped steps.